Two problems show up once a man has been promoted a few times. First, building his abilities throws as soon as he has more than about two previous jobs, because the ability list has a fixed size. Second, promoting, demoting or levelling a man who is holding a weapon (the team drafter promotes armed men) permanently folds the weapon's bonus into his own stats. For example, a gauntlet's +2 strength stays after the gauntlet is taken away. Stat gains should apply only to the man's own stats, and any number of previous jobs should work.

In `GeneratePowerFromJob`, the non-special branch always allocates `powers` with four entries. The loop then gives each previous job one slot, adds the first previous job's defensive ability, and finally adds the current job. With many previous jobs, `j` runs past the end, and the code's own comment admits this. The needed count is one per previous job plus two, so I size the array to `Mathf.Max(4, previousJobs.Length + 2)` and keep four as the floor so short histories behave as they do today. `previousJobs` can be null at this point because it is only turned into an empty array after the allocation. So the null case has to fall back to 4 rather than read `.Length`. I'm replacing the overflow comment with one that describes the slot layout.

The stat bug is in `Promote`, `Demote` and the level-gain code. They use `vitality += …`, `strength += …` and so on through the public properties. The getters probably include the equipped weapon's bonus, so a read-modify-write through them stores the weapon-inclusive value back as base. Writing to `_vitality`, `_strength`, `_speed` and `_range` directly keeps the weapon's contribution separate. I'll apply this in every place that adds or subtracts job and level gains, so that Demote exactly undoes Promote. I still need to check the other setters and callers of these properties for the same pattern.

A test should promote two copies of the same man, one holding a gauntlet. The armed one's strength should be the plain one's plus 2, and after unequipping the two should match. The existing promotion check that vitality rises by 2 should still pass.